When card creation fails after the user confirms the sign-up e-mail link (for example because the same e-mail already used its free card on another phone), the app shows a "something went wrong" toast and the user cannot retry. The Next button stays dead, and the wait tied to the cancelled token cannot restart. Pressing Next again after a failure should wait anew and finish the sign-up.

Right now the Next handler always sets _nextButton.Clickable to false after kicking off the wait, and the comment there says only OnBackPressed re-enables it. On a failure, though, the error path has probably already run OnBackPressed, which hid the waiting overlay and re-enabled the button. My unconditional false then disables it again. So I tie clickability to the overlay: the button is clickable unless _waitingEmailView.RelativeLayout is Visible. That keeps it disabled during a real wait and leaves it usable after a failure.

The second problem is in TryAuthorizeAsync. It cancels _context._cancellationTokenSource as soon as authorization returns, and nothing replaces it. Any later Next or Resend would reuse a token that is already cancelled and stop straight away. I move the cancel below the lifecycle check and create a fresh CancellationTokenSource right after it. When the activity is destroyed, OnDestroy has already cancelled and disposed the token, so I leave it alone there. Recreating the token beats making a new one inside each caller, because every path that waits shares it.

A test should cover the full flow: the e-mail's card is taken elsewhere, the user confirms and gets the error toast, the other card is cleared, Next is pressed again, and the app reaches NavigationActivity with the card created.